The Panic-mode game-over screen has two behaviours with no test coverage. A final score below the tenth-place entry should leave the top-ten table and its stored rows untouched, while the personal best is still saved. A typed name shorter than three characters should fall back to the mode's stored best player name, and that fallback should also become the social identifier. Both need regression tests.

The existing game-over tests already check that a qualifying score lands in slot 9 of `LoopHandler.playersScoresLeaderboardPanic` with its time. The opposite case is not checked: a score that misses the bottom row. The seeded prefs probably put 100 and "Chen" in row 10, so I take a copy of the scores array before `Done(player)` and compare it afterwards. I also assert that the run's `ScoreHandler.totalScore` is under 100, so the test is really exercising the miss path. Then I check that `panic-leaderboard-pscore-10` and `panic-leaderboard-pname-10` still hold 100 and "Chen", that the default "Player" name was never inserted, and that `panicBestFinalScore` equals the total, because the personal best should still be stored.

For the name fallback, I seed `panicBestPlayer` as "Trin", click the name field and type " ab ". The surrounding spaces test whether trimming happens before the length check. After a short wait I assert that `textPlayerNameInfinity` and `SocialGaming.playerIdentifier` both read "Trin". That pins down that the fallback reaches the social identity and not just the label. The "Infinity"-named text field looks like it is shared across modes, but I should confirm that.